Steering sideways is too sluggish: the player drifts across the track slowly even at full tilt or with an arrow key held. Lateral movement should be clearly faster so dodging feels responsive, and the tutorial's scripted checks must still hit each track side as intended.

PlayerController sets velocity.x from direction.x times a base of 5 plus 3 times Configuration.handling. I'm raising that base to 14, which roughly doubles sideways speed at typical handling. The tutorial tests in this class hold an arrow key for a fixed number of frames through Swing, timed for the old speed. With faster movement those holds overshoot, and the player keeps pressing into a side long after touching it. That can change how many side touches the tutorial counts or when the "Good!" label appears. So I'm shortening each hold by roughly the inverse of the speed ratio, about 8 to 17. ToSpeed becomes 28, 56, 56. It keeps the shape of a half-width first swing from the centre and full-width crossings after that.

SidesStepAdvancesOnTheThirdSideTouchOnly needs the same scaling. Its final right swing goes from 80 to 38, a little longer than the first swing, so the third touch reliably lands. The test must still pin that no TutoLabel appears after two touches, even after 300 idle frames, and that "Good!" shows within 5 frames of the third touch. I'm also widening the bot's horizontal reach in Steering and updating the exact x offsets in GameplayTests, since those also depend on lateral speed.